On the world map, every stage node should show its name as "page-k" and its id as k, for pages 1 through 10 and nodes 1 through 10. The connector line from each stage should run to the next stage on the same page. Today the labels and lines are missing or wrong, so players can't tell stages apart or follow the path.

The map test already checks each stage node for unlock/normal state and star display through helpers like Stage(page, k), On and Stars. Nothing yet checks the text in the "levelname" and "levelid" UILabels, or the "line" child sprite that should join consecutive nodes. I'm probably going to fill those labels where the map builds its nodes, and set the line's rotation and width from the offset to the next node. The assertions come first so the behaviour is pinned down.

The test should cover all ten pages and all ten nodes per page. Name is "page-k" and id is k, joined with a space so one equality reports both. For lines I check one page, 3, for k from 1 to 9, since the last node has no successor. I compare cos(angle)·width and sin(angle)·width against the x and y of the difference between the next node's localPosition and this one's. I allow a total error of up to 2 to absorb float and integer-width rounding. This avoids pinning exact angles.